Several gameplay and UI classes wrap values in `(int)` or `(float)` casts that do nothing, because the values already have the needed type or the expression is already floating point. This noise makes real conversions harder to spot and the code harder to read. The unneeded casts should go, with behaviour unchanged everywhere.

In `TourModeProcessor`, the theme sound index is computed as `(int)(m_map_info.themeCode / 10000) % 11`, and `puttingInfo` is read and checked with `(int)putting_num`. `puttingInfo` is a `Dictionary<int, StageModeCoursePutting>`, and the loader fills it through a similar cast on `putting_number`. As far as I can tell, `themeCode`, `putting_num` and these table fields are already ints, so the casts change nothing. I drop them rather than add comments or helpers.

If any of these values is actually wider than int, removing the cast stops the build instead of quietly truncating. I want that, because it exposes a conversion that was hidden. With int operands, `themeCode / 10000` is still integer division before `% 11`, so the sound index stays the same. The `puttingInfo` lookups use the same keys, so they find the same entries.

The same cleanup covers several other places. The loader's `Add` calls for `puttingInfo` and `stepByInfo` lose their casts. So do the `clothes_type_cd` keys in both costume wrap-content classes. In `SkillGauge` the numerator cast goes, because dividing by `(float)SKILL_GAUGE_MAX_AMOUNT` already makes the division floating point, so 50 of 100 still gives 0.5. A test should confirm that the theme sound index, the putting start positions and the gauge fill match their current values.